The bool branch of the data-source picker names its dialog variable `conditonalBoolControl`, which is misspelled. The name should be spelled correctly. It is part of a wider naming cleanup in the add-in, and it makes the code easier to read and to search. Behaviour must not change. The generated `<Conditional …>` markup and the dialog flow must stay exactly as they are.

In `DataSourceSelection`, when the chosen data source has type `bool`, the code creates a `ConditionalBoolControl` in a `using` declaration and centres it on screen. It shows the dialog and, on `DialogResult.OK`, builds the `<Conditional Select=… Match=/NotMatch=…>` snippet from `IsEqual` and `TrueFalseNull`. The local is misspelled `conditonalBoolControl`. That is the only problem here, so I rename it to `conditionalBoolControl` at every use within that block and change nothing else. The name is local to the block, so the rename does not affect anything outside the method. The string concatenation, including the `"null"` case when `TrueFalseNull` has no value, stays byte-for-byte the same.

This sits alongside other naming fixes in the add-in: `dataSourceJSON` becomes `dataSourceJson`, and in `SelectTextBlockPage` the field `textBlocks` becomes `_textBlocks` and `listBoxDocuments` becomes `listBoxTextBlocks`. That last one changes the control's `Name`, so the UI test that looks the control up by name has to switch to "listBoxTextBlocks" as well. For this method no new test is needed. The existing behaviour of the generated conditional markup is what should keep passing.